The FPR8 board control no longer builds. It still refers to the module-type enum by its old member names, such as `WF1_MODULE_TYPE_FPR8`, and those names have since been renamed. Two runtime faults sit in the same code. Clearing a channel's TX or RX probe throws a null reference instead of recording "no probe". Assigning a TX probe from the inputs grid matches physical channels on the receive setting's TX field, so the wrong channel, or none, gets the probe. The control should compile, tolerate an empty probe selection, and attach TX probes to the right channel.

Right now `OnChannelProbeChanged` reads `ctrl.ProbeTX.Id` and `ctrl.ProbeRX.Id` without checking for null. If the user leaves a probe slot empty, or clears it, the handler throws before it reaches the loop over `m_electronic_system.PhysicalChannels`. That loop, like the indicator refresh and the two grid handlers, compares `ModuleType` against `WF1_MODULE_TYPE.WF1_MODULE_TYPE_FPR8`. That name no longer exists in the enum, so the file fails to compile until every reference uses the current member name, `WF1_MODULE_FPR8`.

The TX grid handler has a separate logic slip. It checks that `ch.SettingTX.ModuleType` is FPR8 and that `ch.SettingTX.F1Module` is this board. It then casts `ch.SettingRX` to `ivSettingFPR8` and compares that object's `TX` with `InputsGrid.Row`. The receive setting is the wrong object to ask which transmitter input a channel uses. When RX and TX settings differ, the TX probe lands on the wrong physical channel or is never assigned. The cast also assumes the RX side is FPR8, which only the TX side was checked for. The fix is to read `TX` from `ch.SettingTX`, matching the guard in front of it and matching the RX handler, which already reads `RX` from `SettingRX`.

For the null probes I want a sentinel, not an early return. An empty slot is a legitimate state, and the channel's `TXProbeId` or `RXProbeId` should show that no probe is assigned. It should not keep the previous one. -1 is the natural choice, but I still need to check how the later code in the handler uses these ids, and how `ProbesById` reacts to -1, so a missing probe doesn't just move the crash further along. Returning early would be simpler, but it would leave stale probe ids on the physical channels.

The enum rename is mechanical, but I should replace every occurrence in this file, not only the ones the compiler reports first. The sibling controls need the same treatment. The FPR8A control has the identical null-probe pattern, and it casts its settings to `ivSettingFPR8` where `ivSettingFPR8A` is the right type. The FTT2 grid handler has the same RX-for-TX mix-up. The FPRHF1 programming code uses the renamed module and gate-polarity members. These files should change together so the solution builds as a whole.

One edge case is worth keeping in mind. The indicator refresh guards `ch.SettingTX != null` and `ch.SettingRX != null` before reading `ModuleType`. The TX and RX grid handlers and the probe-changed loop dereference the settings directly. I'm not changing that here, but it probably deserves its own look. Also, in the probe-changed loop the FPR8 check runs on `SettingRX` and then the TX branch casts `SettingTX`, so that loop assumes both sides of a channel are the same module type.

Tests should cover three things. Clearing either probe on a channel control must not throw, and must set the matching probe id on the affected physical channel to -1. Assigning a TX probe from the grid must update the channel whose TX setting's `TX` equals the selected row, even when its RX setting has a different `TX` value. Finally, the project must build against the renamed enum, with no references to the old `WF1_MODULE_TYPE_*` names left.